The ensemble categorization service still compares evaluator outcomes against the old "accepted" verdict and imports the old AI infrastructure namespace. The evaluation types now live under the services namespace with a "pass" verdict, so this file must compile and count provider votes against the new names.

Right now EnsembleCategorizationService asks _evaluator.EvaluateAsync for an outcome on each provider's suggestion. It builds a valid ProviderVote only when outcome.Result equals EvaluationResult.Accepted and outcome.Suggestion is non-null. The evaluation outcome record now sits in RenlaRa.Application.AI.Services, and its verdict for a good suggestion is Pass. The file also still pulls in RenlaRa.Application.AI.Infrastructure, which probably no longer holds anything it uses. So I drop that using and compare against EvaluationResult.Pass.

I could switch to outcome.IsPass, which checks the same two conditions and carries MemberNotNullWhen. I keep the explicit comparison so the edit stays minimal and the logic plainly unchanged. I still need to confirm that the services namespace is reachable from this file, and that no other Accepted reference is left elsewhere. A test should check that a passing suggestion counts as a valid vote and that a rejected or null suggestion does not.